The overview page's battery display can stay empty or stale. When the phone reports the same battery level it already had, listeners are never told a reading arrived. Every battery reading should notify listeners, so pages that bind late or re-read still show the level.

Today `SetBatteryinfo` returns early when the new value equals `Batteryinfo`. `ChangeBatteryinfo` is then raised only on a real change. A page that subscribes after the first read, or asks for a fresh read, probably waits for an event that never comes, because the level is unchanged. The same likely happens if the first reading matches the property's starting value. That breaks the overview, which should show the phone's battery level once it is plugged in. I will drop the equality check so the value is stored and the event is raised on every call. The event then means "a battery reading arrived", and I will update both doc comments to say so.

The other way would be for each page to read `Batteryinfo` when it binds. But that puts a race in every subscriber, while one event per reading is simpler. Handlers will now run on repeated equal values, so any that do costly work deserve a look. A test should plug the virtual phone into the overview and check that the battery control shows its level, 76.